In the party/agenda matching helpers, the parameter names make the code hard to follow. The case record is called just `r`. The list of candidate names passed to `FindBestMatch` is called `allAgendas`, but the code filters it as folder-style names by year pattern and party tokens, not as agenda values. A reader can easily mix it up with the separate `agenda` string parameter. I want the names to say what they actually hold, so the matching logic reads correctly and is easier to maintain. Behaviour must stay exactly the same.

`FirstPartyName` takes a `CaseFile` named `r`. It builds a sequence from Proponente, Resistente and the split Parti entries, then returns the first label that is not blank and does not match `FilteredPartyPattern`. `FindBestMatch` takes the same record as `r`, plus an `IReadOnlyList<string> allAgendas`, a nullable `agenda` and `hasRawAgenda`. It returns early when the list is empty. Otherwise it uses the last three characters of the agenda as a year key to pick candidates from the list. Later it tokenizes `r.CorteBreve`, chooses a roman-numeral pattern from `r.Registro`, and collects `matchesParties` and `matchesAny` from the same list.

The problem is naming only. Nothing in the method treats the list entries as agendas. They are matched against a year regex and searched for uppercase party tokens, which is how you treat folder or directory names. Calling the list `allAgendas` next to a real `agenda` parameter invites confusion. A single-letter `r` says nothing in a method this long. I will rename `r` to `caseFile` in both methods and `allAgendas` to `folderNames`, and update every use inside the bodies. That covers the empty check, the year candidate filter, the CorteBreve tokens, the Registro comparison, and the two match lists.

I could also rename the method or restructure the list handling, but that goes beyond the goal and would touch callers. A parameter rename keeps the signatures positionally identical. Callers that pass arguments by position need no change. The one risk is named arguments: any caller writing `r:` or `allAgendas:` would stop compiling. I still need to search the project for those, though such usage is probably rare. The lambdas already use `n` and `s` for their own variables, so `caseFile` and `folderNames` shadow nothing.

No logic changes. The empty-list early return, the `agenda.Length >= 3` guard, the `agenda[^3..]` slice and the exclusion of duplicates from `matchesAny` all stay as they are. The obscure `Texts` accessors stay untouched, and I won't try to interpret what they return. The XML doc comments are in Italian and describe behaviour rather than parameter names, so they can stay. The English inline comments don't mention the old names either.

Existing tests should keep passing without edits unless they use named arguments. A useful check is to run `FindBestMatch` over a fixed record and list of names and confirm the candidate, the ordered list and the normalized agenda are unchanged. That should include the empty-list case and a case where `hasRawAgenda` is false, so the agenda falls back to the default. For `FirstPartyName`, a test should confirm it still prefers Proponente, falls through to Resistente and then to Parti, and returns null when every label is blank or filtered.